Four reading tests each start the application the same way: start it, click the menu item that opens books by heading (小見出しから開く), then wait for the heading tree window. These three steps are copied word for word into every test that reads through a heading, so changing how that window is reached means editing each copy. The tests should get the opened heading tree window in one place, the way the book-tree tests already do. What each test opens, selects and asserts must stay exactly as it is.

Right now HeadingOpensItsChapterWithTheHeadingSelected, BookWithoutHeadingsSaysSoAndOpensItsChapterOne, ReaderRefusesSelectAllAndCopyInTrial and ReaderSendsTheSelectionToTheSearch each begin inside OnUI with the same three steps: Start(), Main.小見出しから開くToolStripMenuItem.PerformClick(), then Open(Of frmTree小見出し)() to get the frmTree小見出し. Nothing differs between the copies, and only after that step do the tests go their own ways, by selecting the SKDZ node or its children. The same copying is being removed elsewhere in the project, where the Jet connection set-up repeated in UseDb and OpenJxInfo moves into one place. This file should follow suit.

The class already has a Private Shared helper right above these tests that starts the app and returns Open(Of frm続編書TreeView)(). I'll add a matching Private Shared function that returns frmTree小見出し, so both entry windows are reached the same way. A shared fixture or class constructor is the other option, but I don't want it. Start() probably has to run on the UI thread inside OnUI, and the book-tree tests don't want the heading window at all. A plain function called at the top of each lambda keeps the order and the thread exactly as they are now.

Each call site becomes a single line that declares tree As frmTree小見出し from the helper. The later node selections stay as they are, as do the Boxes checks (including the message 「ユディト記」には、「小見出し」がありません。) and the reader window lookups. The helper still calls Start() itself, so every test keeps its fresh start and none depends on state that another test left behind. It must return the window that Open gives back, not just open it. Every caller reads tree.TreeView1 right away.

I don't need a new test, because this refactor changes no behaviour. The four existing tests are the check: each should still find the SKDZ node and its children in the tree. Each should also still get its frm汎用聖書ウインドウK reader after selecting a node, and the assertions should hold as before. If any of them starts failing after the extraction, the helper has changed the order of the steps or which thread they run on. I'd fix that, not the assertions.